Converting HTML to PDF gives pages of the wrong size. An A4 request comes out far larger than A4, and Letter is wrong too. The A and B series appear to run backwards, with the smaller numbers giving the smaller sheets. Every PDFPageSize, including Legal, should produce the paper size its name promises.

HtmlToPdfService picks pageWidth and pageHeight from a switch over PDFPageSize. The values in it are scrambled. A0 gets 2551 x 3295, which is a Letter-like size. A4 gets 5906 x 8350, and A6 gets 11811 x 16701, so the sheets grow as the number rises. The B series has the same inversion, from B0 at 514 x 874 up to B8 at 9933 x 14043. The existing test encoded this, expecting A4 at 5906 x 8350 and Letter at 3300 x 5100, so it never caught the bug. The dimensions themselves look like a real series that has been assigned to the wrong keys. The straightforward fix is to reassign each case so that A0 gets 9933 x 14043, then A1 7016 x 9933, and so on down the series. I keep the switch rather than computing sizes from another source, because that keeps the change contained.

The test should pin A4 to 2480 x 3508, Letter to 2551 x 3295, and add Legal at 2551 x 4205, each scaled by 0.75 into PDF points. It should keep the single-page and text checks. The B entries and any other sizes still need a look to confirm they are consistent after the remap.